Resolving machines for power state changes does not build: several resolver and data types now carry the same short names in more than one namespace, so references are ambiguous. Also, once a machine is resolved, the power deploy message still reports it as Pending rather than resolved, which misleads anyone watching progress.

The power deploy engine pulls in several namespaces, and names like ContainerResolutionResult, MachineResolutionResult, VMwareServerResolutionResult, ResolutionResultCodeDto and ConnectionMethod are probably now defined in more than one of them. The compiler can't pick one. I'll add using aliases that bind each name to the type this engine means, following the ResolvableMachineGroup and Trace aliases the file already has. Fully qualifying every use would also work, but it adds noise. ConnectionMethod should point at MELRERO.Data.Services.Machines, the same choice the other power and deployment files make.

Separately, after a machine resolves, the engine reports a PowerStateDeployMessage with PowerStateDeployStatusType.Pending. That hides the fact that resolution has finished. It should report MachineResolved instead. Whatever consumes these messages still needs a check that it handles MachineResolved. A test should resolve a machine and assert that the reported status is MachineResolved, carrying the run id, machine uid and domain name.